The position data grid's row editing misbehaves. Adding a row numbers it from the selected row rather than after the last position. Insert is allowed even when the list is already full. Delete runs when no data row is selected. A move test that ends because the axis status read fails leaves the screen's controls disabled. Edits should respect the position limit and the selection, and the screen should stay usable after a failed move.

The append path checks that `m_nStartIdx + m_nPositionNum < Common.D_POS_MAX`, but it labels the new row with `m_nStartIdx + flgdData.Row`. That number depends on where the cursor is, not on where the row actually lands. The new row always goes after the last position, so its number should be `m_nStartIdx + m_nPositionNum + 1`.

The insert and delete guards are both written with `||`. Each one passes as long as either half is true, so neither really guards anything. For insert I want two things to hold: the selection must start at or below `D_POS_DATA_ROW`, and the positions already present plus `nCount` inserted rows must not exceed `Common.D_POS_MAX`. That means checking against `m_nPositionNum` rather than the selected row index. For delete, switching to `&&` is enough, so a header row or a missing selection no longer counts as a target. The context-menu rule for disabling Delete lives elsewhere and also needs a look. It should treat a selection dragged upward the same as one dragged downward.

In the move-test polling loops, a false return from `m_pParent.IsAxisMove` returns immediately. `ChangeCtrlStatus` is never called to turn the controls back on, so the buttons stay greyed out. I call `ChangeCtrlStatus(true, m_nEnableAxisNum)` before each of those returns.

Tests should cover these cases. With a full list, insert refuses and the last position keeps its data. With no row chosen, delete refuses. Selecting every position by dragging upward disables Delete. Stopping a running move test brings the screen back to its normal state.